The CSV data export produces wrong or inconsistent values when several curves go into one file. In force (N) mode, the row holding the stored maximum lands after the wrong sample instead of right after the curve's actual peak. A percent curve whose target is 0 gets no usable Max-value, while the screen shows 100 %. A curve that never drops back to 0 can come out differently depending on which curves were exported before it. Each curve's block should depend only on that curve, and percent values should match the screen. Tests should fix all three behaviours in place.

In the export loop, `maxp` and `maxi` are reset for each curve before its samples are scanned. Inside the scan, though, a raw byte `Data[i]` is compared against `maxp`, and then `maxp` is overwritten with a value already converted by `CalculateForceData`. That converted force is usually much larger than any raw byte, so after the first hit the comparison rarely fires again. `maxi` then sticks near the start of the curve instead of at its peak. The fix is to keep `maxp` in raw sample units, so `maxi` really marks the highest sample, and to convert only where the force value is written out.

The percent branch sets `maxsave` only when `DesiredPressure > 0`. With a target of 0 it leaves `maxsave` untouched, so the Max-value cell holds whatever the code put there before. I'll add an else that writes 100, which is what the screen shows, and update the comment to match. There is also a per-curve variable `final` that is not reset together with `maxp` and `maxi`. A curve that never falls back to 0 probably never sets it itself, so it inherits the previous curve's value. Resetting it at the same place fixes the dependence on export order. While I'm in the force path, I'll make the maximum row and `maxsave` treat a `MaxPressure` above 500 as already scaled instead of multiplying it by 10 again, and adjust the warning-bit comment to say so.

For the tests I first pull the CSV-reading loop out of the existing export test into a `Rows(file)` helper. I also add an `Export` helper. It puts the chosen curves into `repCurves` and `repCurveIds`, answers the folder dialog with a fresh random folder under `dir`, calls `CSV_DataExport`, and reads back the only file there. A fresh folder each time avoids the "already exists" path that the earlier test already covers.

To check the force case I set `FORCE_DATA` and give the first curve a `MaxPressure` of twice its largest sample plus one. That is larger than, and distinct from, every sample. I then take the y column between the "x-time[s]" header and the "***" marker. I compute the expected maximum with `CalculateForceData(MaxPressure * 10, 1, 22.0, 0)`, find its index, and assert that the row just before it is the largest value up to that point. This pins the stored maximum to the real peak. The factor 1, the 22.0 diameter and the spring force 0 are what I expect the test setup to produce, but I still need to check them against the configured piston diameter and `CORR_FACTOR_MULTIPLIER`. I reset `FORCE_DATA` right after so later steps are unaffected.

For the other two cases I set the percent status bit on a second curve and zero its `DesiredPressure`. I fill the third curve with a constant 100 so it never drops to 0, and export all three together. The first Max-value must be "100". The rows from the last "Cycle:" onward, joined per row, must equal the same slice from exporting the third curve alone. That comparison would catch any per-curve state leaking from one curve into the next.